In UINodePerformance, SetDataWithRoleTraining names its two numbers attributeGained and attributeAll. They are really the role points gained and the current role progress shown against MaximumRole. Anyone reading or calling the method gets pointed toward attribute training. The parameters should describe role data, so the method reads correctly next to the speciality and attribute setters. Behaviour must not change.

SetDataWithRoleTraining turns on performanceRolesGroup and writes the first integer into rolePercentText as "+N ". It then shows the second integer over MaximumRole from TrainingSettings, both in roleProgressText and as roleBarProgress.fillAmount. The names attributeGained and attributeAll look like they were copied from the attribute setter. "All" also doesn't say what the number means. It is the progress toward the role maximum, not a total of attributes. I'll rename them to roleGained and roleProgress. That matches rolePercentText and roleProgressText, the text fields they feed. This fits the wider naming cleanup across the training UI, where dict, active_cond, tp and rtnContent are getting descriptive names.

The change is rename only. The string formatting, the float division for the fill and the group toggling all stay exactly as they are. Callers probably pass the arguments by position, but I should search for any call that uses named arguments, because those would break. No new test is needed beyond checking that the project compiles. A quick look at the role bar should still show something like "4/8" and a half-full bar.